When saving a cycle fails, for example because another user saved the same code a moment earlier and the list still shows it without a cycle, the form gets stuck and later saves of other codes no longer work. A failed save should report its error and leave the form usable, so the next save of a different code succeeds normally. Likewise, answering No to the "code already has a cycle" warning should leave the stored cycle untouched and still allow a later save, answered Yes, to go through.

The save routine opens the shared recordset Modulo.Rs with an optimistic lock. For a "nuovo" save it calls AddNew, then assigns every field from the form controls, from codice and famiglie through to operatoredata, and finally calls Update. Nothing protects the steps after Open. If Update throws, for instance because a row for 0100003 was inserted behind the form's back, the recordset is probably left open with a pending new record. The next save then hits the same stale recordset, so one failed save blocks every later one.

I plan to wrap everything after Open, meaning the AddNew, the field assignments and the Update, in a try, with cleanup that runs whether or not the save succeeds. That cleanup should probably cancel any pending edit and close the recordset. I am choosing not to check up front whether the code already exists, because another user can still insert the row between that check and Update. Cleanup that always runs also covers errors raised while fields are assigned, such as the Substring(0,4) on cbx_prelievolaccato. The exception itself should still reach the caller, so the user sees it. I still need to check how the caller and any error handler react to it.

The tests should pin down both paths. In the first test, pressing No on the "Attenzione Il Codice Corrente Ha Già Un Ciclo" prompt must produce exactly one message and leave DaPannello and Note unchanged. A second save answered Yes must then report "Ciclo Salvato" and store NUOVA. In the new test, a row for 0100003 is inserted directly, so saving 0100003 must throw. Saving 0100001 afterwards must show only "Ciclo Salvato", and the table must end up holding 0100001, 0100002 and 0100003.